The loop counter in the pipe miter engine's two-pass joint loop is named passCap. That name misleads readers: it suggests a cap or a limit, when the variable just counts passes. I'd like it renamed so the loop reads clearly. Behavior must stay exactly the same.

The outer loop runs its counter from 0 to below 2. The comment above it says equal-size joints are handled in the first pass and size changes in the second. Inside, the check compares whether the absolute radius difference between source and joinedIndex is within tolerance against whether the counter equals 0, and skips neighbors that don't match the current pass. So the counter is simply the pass index. The name passCap hints at an upper bound or an end cap, and that obscures the two-pass intent the comment describes.

I'm renaming it to pass in the for header and in the single condition that reads it. Nothing else changes. The comparison, the bounds, and the nodeTolerance computation stay as they are. This is a local variable, so no callers are affected, and a name-only change needs no new test. Existing tests covering equal-radius and size-change joints should still pass unchanged.